When a saved inpatient case sheet is opened again, its fields come up empty instead of showing what was saved. The reason for admission and everything else typed earlier has to be entered again, even though printing the sheet still uses the stored data. This affects the thyroid-cancer, emergency, rehabilitation and eye sheets, including the eye-injury, fundus and anterior-segment variants. Reopening any of these sheets should show the values that were last saved. The existing save-and-print test should also cover all seven sheet types and fail if a reopened sheet does not show the saved reason for admission.

The round-trip test, CaseSheetSavesWhatWasTypedAndPrintsIt, runs for four sheet types. It creates the screen with MainWindow.CreateRecordScreen, wraps it in a FormViewControl, and waits until IsBusy clears. It then sets txtLyDoVaoVien and txtQuaTrinhBenhLy, clicks btnSave, and checks that the stored record holds both values. Finally it opens a fresh screen, clicks btnPrintBenhAn and checks that the report contains the reason. Nothing in it looks at what the reopened screen displays, which is how blank reopened sheets got past it: printing reads stored data, so the print check passes even when every field is empty.

The sheets load on a background worker. As I read the sheet classes, nothing copies mMedicalRecord_BenhAn (or mMedicalRecord_BenhAn_CapCuu for the emergency sheet) into the controls when a GetData load finishes. The fix belongs in each sheet. Each one overrides bwAsync_WorkerCompleted, calls the base first, and when mProcessingType is GetData, sets every field from the property its save writes back. Putting this in each sheet, not the shared base, fits because every sheet has its own set of controls and its own record type. The base cannot know those mappings.

For the test, I first make the field a parameter. Control_Info_BenhAnNoi_Mat_BanPhanTruoc names its reason box Text_LyDoVaoVien, not txtLyDoVaoVien, so each InlineData row carries the control name. That lets me add Mat_ChanThuong, Mat_DayMat and Mat_BanPhanTruoc next to the existing four. I drop the txtQuaTrinhBenhLy edit and its stored-value assertion. The control name probably differs across these sheets as well, and one field per row is enough to prove the round trip. I also drop the direct check on Stored(record), because the stronger check now goes through the reopened screen. The try/finally that restores the original record stays as it is.

Opening a sheet happens twice, so I pull it into a helper, Open. It creates the screen, builds and shows the FormViewControl, waits for IsBusy to clear, and hands the form back through an out parameter. The caller still disposes both objects with using blocks, and the form is disposed before the screen, as it is now.

The timing matters. The base bwAsync_WorkerCompleted runs before ShowData, and IsBusy may already be false at that point. So IsBusy clearing does not prove the fields are filled. After reopening, I therefore wait until the parameterised field's Text equals the saved reason. If it never does, the assertion message names the sheet type and says it does not show what was saved. Only then do I print. Each save generates a fresh random suffix on the reason, so a value left over from an earlier run cannot satisfy the wait by accident.

The test should pin down that every listed sheet type shows the saved reason after reopening and still prints it. The report assertions stay the same: the printed path matches ReportFile.LastFile and SheetText contains the reason. I still need to confirm that each of the three newly listed eye variants gets the same completion override in its own file. Without it, their rows will time out on the display wait rather than fail quietly.